Several methods in the family symbol helper hold their intermediate results in locals with meaningless names such as `list` and `familySymbol2`. In `SelectSymbol` especially, it is hard to tell which list holds the environment-matching types and which variable holds the pick that is finally returned. The comments around it already warn about subtle behaviour, such as the keyword search looking at all types. We want these locals to say what they hold, so the selection logic can be read and reviewed safely. The methods' behaviour, signatures and results must stay exactly the same.

Three methods use throwaway local names. `ExcludeMatchingSymbols` walks `familySymbols`, skips nulls and anything that fails its filter, adds the survivors to a local called `list`, and returns it. `SelectSymbol` builds a `list` of types whose `Name` contains the environment name, compared case-insensitively. If that list is non-empty, it fills `familySymbol2` by trying `FindSymbolByAccessoryKeyword` with "Cone" (only when more than one environment match exists), then "Wing", then "Down", and finally the first environment match. `FindSymbolByAccessoryKeyword` also uses a `list`, for the types whose lowercased name contains the key.

Nothing is broken at runtime. The problem is readability. In `SelectSymbol` the important distinction is between `familySymbols`, which is every type, and the environment-filtered `list`. The existing comment points out that the keyword search runs over `familySymbols` and not over the filtered set. With a name like `list`, a reader can easily misread which collection each call uses. Renaming the filtered set to `environmentSymbols` makes the contrast with `familySymbols` visible at every call site. Renaming `familySymbol2` to `selectedSymbol` says what the fall-through chain is building. The "2" suffix on the old name is unclear, and I don't want to preserve it.

I'll give each method its own descriptive name: `matchingSymbols` in `ExcludeMatchingSymbols`, `environmentSymbols` and `selectedSymbol` in `SelectSymbol`, and `keywordSymbols` in `FindSymbolByAccessoryKeyword`. One could instead restructure `SelectSymbol`, for example by collapsing the chain into a null-coalescing expression, or change the keyword search to use the filtered list. I'm deliberately not doing either. Restructuring would mix a behaviour-neutral cleanup with logic edits. Changing which collection is searched would alter which type gets picked. That is a separate decision, and it needs its own discussion and tests. This pass keeps every condition, every call argument and the order of the Cone/Wing/Down attempts identical.

The edge cases to watch are purely about scope. Each new name must not collide with anything already in scope in that method. That includes the `familySymbols` parameter, the `familySymbol` foreach variable in `ExcludeMatchingSymbols`, `si`, `ai`, `key`, `name`, and the lambda parameter `d`. `matchingSymbols`, `environmentSymbols`, `selectedSymbol` and `keywordSymbols` are all distinct from these. I also need to catch every use of each old name inside its method. In `SelectSymbol` that means the count checks, the three null checks, the assignments, the `FirstOrDefault` fallback and the return. Missing one would either fail to compile or, in the worst case, bind to something else. Since each old name was local to its own method, renaming one method cannot affect the others.

Nothing outside this helper should need to change. Only locals are touched, and no public signature, method name or return type moves. The comments around the selection chain still describe the code accurately after the rename, so I'll leave them as they are.

For tests, the goal is to pin down that behaviour is unchanged. For `SelectSymbol`: with several environment matches, a Cone-keyword type should be chosen when the settings have a cone accessory whose model name contains "cone". With exactly one environment match, the Cone step is skipped and the Wing then Down steps apply. With no keyword hit, the first environment match is returned. A keyword hit from a different environment is still returned, because the search is over all types. For `ExcludeMatchingSymbols`, a test should check that null entries are dropped and that the order of the remaining symbols is preserved.